The form's setup code converts the document's Nendo and Gakunen values with System.Convert.ToInt32 before putting them into the year spinner and the grade combo box. The values are already integers, so the conversion is noise. The setup should assign them directly and stay clear and type-checked.

During form initialization, nudNendo.Value and cboGakunen.SelectedIndex are filled from _Doc.Nendo and _Doc.Gakunen, each passed through System.Convert.ToInt32. Since this change touches only this file, _Doc.Nendo and _Doc.Gakunen are probably already integer properties, and the Convert call is probably a leftover from when they were held as strings or objects. Going through Convert hides the real type and turns a type mismatch into a run-time risk rather than a compile error. Assigning the int directly to SelectedIndex works, and it converts implicitly to the decimal that NumericUpDown.Value expects.

I am not adding a cast, and I am leaving behaviour unchanged. An out-of-range Nendo or an invalid Gakunen index would still throw as before. I will still confirm the property types compile as int. A test should open the form with known Nendo and Gakunen values and check that the spinner and combo box show them.